PositionInfo always recomputes RealizedPnL and UnrealizedPnL on the Position it tracks. When the PnL comes from somewhere else, such as a broker feed, those values get overwritten. Callers need a way to build a PositionInfo that still tracks trades and, if asked, the average price, but leaves both PnL fields untouched. Existing constructors should keep computing PnL as they do now.

Right now, after a trade closes some volume, PositionInfo adds TickCost / TickSize * closedVolume to Position.RealizedPnL whenever TickSize is not zero. It then calls RecalcUnrealizedPnL, which sets the unrealized value from the best bid and ask whenever both are non-zero. Nothing lets a caller opt out, so any PnL the caller sets on the Position is overwritten on the next trade. One option is to drop the calls at the call sites. That would also skip work the caller still wants, such as trade queue handling. A cleaner fix is a readonly _calcPnL field that defaults to true, plus a new constructor overload that chains to the existing three-argument constructor and then sets the field. Because the default is true, every existing constructor and caller behaves exactly as before.

I check the field in two places. The first is the realized update, alongside the TickSize test. The second is the early return in RecalcUnrealizedPnL, so that any other path calling it is covered too. Average price tracking and the trades queue do not depend on the flag. Callers that want this mode probably need updating to use the new overload, which still needs a look. Tests should check three things. With calcPnL false, RealizedPnL and UnrealizedPnL stay at the caller's values after closing trades, even with a non-zero TickSize and live bid/ask. The average price is still calculated. The default constructors still accumulate PnL.